The core crypto library no longer builds against the current BouncyCastle release: members it relies on, such as the algorithm identifier's ObjectID property, are gone. It also lives under the NortaRio namespace while the project now wants Org.Melrotor.MisaTo.MelrotorCrypto, which the new test suite imports. Digest extraction from RSA signatures must keep its current behaviour.

In this file, the digest classes read the algorithm OID out of a decoded DigestInfo through AlgorithmID.ObjectID. That happens in two places. One is when a Digest is built from the decrypted signature data, where the parameters are dropped. The other is when the embedded algorithm is checked against the caller's expected id, which throws "malformed RSA signature" on a mismatch. The newer BouncyCastle exposes the same OID as AlgorithmIdentifier.Algorithm, so I switch to that property. I considered keeping a local shim for ObjectID, but that would only hide the upgrade. The comparison stays on the Id strings, so behaviour should not change. The namespace moves to MelrotorCrypto to match the other files in the library.

Across the project, every file in this namespace and in its Configuration sub-namespace needs the same rename. The old Properties and Revocation usings need a look, because they probably no longer resolve. CryptoUtils also needs the newer collection APIs. A test should pin that a Digest built from a DigestInfo carries exactly the embedded OID. It should also pin that a signature whose embedded algorithm differs from the expected one still throws.